The test helper that runs client jobs inside the test folder only prepares "C:/Datubaze/Log". Obratec writes its log under the lowercase "C:/datubaze/log", and the file system treats that as a different path. The Obratec tests therefore need that folder to exist too.

InTestFolder switches Environment.CurrentDirectory to the test folder stored in the AppDomain data under "Folder". It creates "C:/Datubaze/Log" there, runs the job, and restores the old directory in a finally block. Outside Windows, a path like "C:/Datubaze/Log" is just a relative folder name, so the client logs end up inside the test folder. That same fact means case matters. Obratec's "C:/datubaze/log" is a separate directory that nobody creates, so its log writes probably fail when it is missing.

The simplest fix is to create the lowercase directory alongside the existing one. I am not changing Obratec's path casing, because the tests should match what the client really does. I also extend the doc comment to explain why both casings exist. On a case-insensitive file system the second CreateDirectory call finds the folder already there and does nothing, so it is harmless. A test should confirm that an Obratec job writes its log under the lowercase folder without error.